The college three-stage assessment entry page (三段考核录入) under the grades menu has no test coverage in the grades-1 suite, and its code-behind still imports a query-project namespace it probably no longer needs. Staff use this page to pick a college and grade, or filter by student ID, list the matching students, and record a result for each of three assessments. A regression here would silently lose assessment results, so the page needs covering: listing, saving every listed row, showing the saved choices again, and filtering by a single student ID.

The grades-1 tests already cover several neighbouring pages, such as the normalization, archive-score and graduation-credit lists and the normalized-grade calculation, but nothing reaches CollegeAssessmentEntry. Its code-behind, in the Gmis.Grades namespace, has a using for Gmis.QueryProject. My guess is that nothing from that namespace is used any more, so I drop it and check that the page still builds. If something there is still referenced, that reference needs a look first.

The test follows the existing pattern. It seeds codes with CoreTests.Codes(), logs in as Admin, and confirms the left menu for ma=13 links to Grades/CollegeAssessmentEntry.aspx in the main frame. It then queries with college C1 and grade 2024 through the cmdQuery image button. The seed data should give exactly two students, C0001 张一 and C0003 赵三, so I assert "(共:2人)" and the row cells, including the college name 测试一院. Next it posts the three dropdowns for the first grid row, dgData$ctl02 (dronlzk, drozhnl, drosxpd), as 优秀, 良好 and 合格, and triggers Linkbutton2. I expect alert('保存成功'), and the re-rendered page should show 良好 as the selected option, which proves the saved values are read back rather than reset.

The edge case I care about is that saving writes every listed row, not only rows the user changed. So the database check asserts that xw_yxysdkhjlb holds 优秀良好合格 concatenated for C0001, and that C0003 also has a row whose sxpd is an empty string, not null and not missing. A null sxpd would make that comparison fail, so this also pins down blank rather than null storage. Finally, clearing college and grade and filtering StudentIdFilterBox to C0002 should return exactly one student. That shows the ID filter works on its own, without the college and grade selectors.